Syncing data from a station to the central database is unreliable. The statements that mark local sales and shifts as synchronized run their keywords into the preceding text, so they depend on how leniently SQL Server parses them. The statements sent to the central database pin every table to the dbo schema and format dates differently from the rest of the project's sync code. They should work in whatever schema the central login uses by default, write dates in the same form the other sync code uses, and mark local rows as synced reliably.

The local "mark as synced" updates build their SQL by gluing string pieces together with no separating spaces. The table-based version produces text like "...]SET [SincronizadoBDC] = 1WHERE campo=id". The Turno version produces "[dbo].[Turno]SET ... = 1WHERE [IdTurno] =". The closing bracket happens to end the identifier, but "1WHERE" only works if SQL Server's tokenizer splits the number from the keyword. That is fragile, and a mistake that is easy to copy. I will put a leading space before SET and before WHERE in both statements. These run on the local connection and keep their [dbo] prefix, because the local schema is known.

The central-side statements all follow one pattern. They start with "USE " plus the bracketed database name from NombreBDEntreCorchetes, then an INSERT, UPDATE or DELETE against [dbo].[Tabla]. This covers VentaOnline, Turno, DetalleVentaCanasta, VentaCanasta, PagoVentaCanasta, PagoVentaCombustible, and the VentaCombustible update and insert. Hardcoding dbo assumes every central database keeps its tables there. If a central database or login uses a different default schema, these statements probably fail to find the table. I will drop the schema prefix and use only the bracketed table name, so SQL Server resolves it through the login's default schema. The alternative is to make the schema configurable in the sincronizar settings. I'm not adding a new setting for this.

Because the statement now relies on the database context that USE sets, I want that statement clearly ended. I will have NombreBDEntreCorchetes return the bracketed name followed by a semicolon. Every caller then gets "USE [db]; INSERT ..." without editing each query. The helper still doubles any "]" in the name, so escaping stays as it is. I need to confirm the helper is not used anywhere a trailing semicolon would break the SQL. In this class it only appears right after "USE ".

Dates are embedded as literals in the VentaOnline insert (FechaSolicitud, FechaAutorizacion), the Turno insert (FechaApertura, FechaCierre) and the VentaCombustible FechaFinTurno update. They currently use "yyyyMMdd HH:mm:ss". The tank and storage sync code already passes "yyyy-MM-dd HH:mm:ss", so I will switch these to the dashed form for consistency. One caveat needs checking. On the legacy datetime type, the dashed form can be read differently under some DATEFORMAT or language settings. I should check the column types and the central login's language before trusting it everywhere.

The FechaFinTurno update matters more than the others. Its WHERE clause compares [FechaInicioTurno] against a formatted FechaApertura. If the literal is interpreted differently from the stored value, the update quietly matches no rows, and the end of the shift is never recorded. That is why I'm changing every date literal in this class at once.

A test should capture the generated text rather than hit a server. The local updates should contain " SET [SincronizadoBDC] = 1" and " WHERE ", with no keyword joined to a preceding digit or bracket. Each central statement should start with "USE [name]; " and reference the table without "[dbo].". A database name containing "]" should still be escaped. Date fields should appear as "yyyy-MM-dd HH:mm:ss". An integration run against a central database whose default schema is not dbo would confirm the schema change.